The bindable property that chooses how restaurant links are laid out is named "Cray". The name says nothing about what it does, so anyone setting it from a page or reading the layout code has to dig into the implementation. It should be renamed to LayoutMode, everywhere it is set or read. The values and behavior stay exactly as they are: "Listing" gives the compact layout, and anything else gives the divided list.

In RestaurantLinksStackLayout, the string property Cray and its bindable CrayProperty decide the layout. When Cray equals "Listing", the control builds up to three columns of three links each. Any other value, including null, produces one label per link with dividers between them. RestaurantLinksBehavior has the same property with the same meaning. A page also sets AllergensLayout.Cray = "Listing". The name is opaque, so I'll call it LayoutMode, rename the bindable field to LayoutModeProperty, and update the getter, setter, the "Listing" comparison and the doc comment.

I'm not adding an enum or tightening the comparison. It stays exact and case-sensitive, and the default is still default(string), so current behavior is unchanged. The rename has to land in every consumer at once: the behavior class, the page code-behind, and probably XAML that sets Cray as an attribute. XAML isn't checked at compile time the way C# is, so I need to search the XAML for Cray. While I'm in there, the same cleanup renames other unclear locals: stact1Listing becomes row1Listing, x becomes restaurant, the SKCodec variable original becomes codec, and the unused counter z goes. None of these change what the code does.

A test should check two things. Setting LayoutMode to "Listing" should give the column layout, and null or other strings such as "listing" should give the divided list. Each case should produce the same children as before.